Every place that writes a dictation's management XML repeats the same Lock / try / SaveAll / finally / Unlock block by hand. This one command-processing file has four copies, and many other files have more. The copies are easy to get subtly wrong: a new call site might forget the finally or skip the lock. I want one shared way to save a work item while holding the lock, with the lock always released if saving throws. Behaviour and return values must stay exactly as they are.

In this file, two download paths each build a DictationXML for newItem.FilePath and then save it. Two more build one for destFile and keep SaveAll's boolean in ret, which decides the following branch. Each does Lock(), calls SaveAll inside try, and calls Unlock() in finally. The same pattern appears all over the FileOperationLib callers. The risk is that some future site drops the finally or calls SaveAll without the lock.

My plan is to give DictationXML an internal SaveAllLocked(WorkItemProperties) that does exactly that bracket and returns SaveAll's result. I would rather have a plain method than a disposable lock handle or a using-based helper. Every caller wants the same thing, "save under lock", and a single call can't be misused, while a handle could still be held too long or nested. Keeping it internal keeps it inside the same assembly surface as SaveAll. Callers in other assemblies would probably need InternalsVisibleTo, and that still needs a check.

Edge cases: where ret is used, I declare it straight from the new call, so the `if (ret == true)` logic doesn't change. Where the result was ignored before, it stays ignored. The other callers in FileOperationLib and CommandProc get the same swap. A test should pin down that SaveAllLocked returns what SaveAll returns, and that the lock is released after a normal save and also when SaveAll throws. A later Lock() on the same file should then succeed.